When I register a unit through the unit-system `Add` overload, the optional argument that sets the quantity's reference unit is called `defaultUnit`. That name is vague, because the system already has a separate "default unit system". Callers using named arguments should see clearly that this parameter sets the base unit for the quantity.

Right now `Add(PhysicalUnit unit, string? defaultUnit = null)` does two things. It registers the unit in `DefaultUnitSystem` by passing null for the third argument. Then, when the string is neither null nor empty, it builds a `QuantityInfo` from the unit's `QuantityName`, `CustomQuantityName` and that string, and calls `SetDefaultUnit`. The problem is naming. "Default" already describes the unit system here, so a caller reading `defaultUnit:` can't easily tell it means the reference unit for the quantity. I'm renaming the parameter to `baseUnit` and leaving the logic alone: the null/empty guard, the register-once behaviour and the `SetDefaultUnit` call all stay as they are. I'm not renaming `SetDefaultUnit` or the `QuantityInfo` field in this pass, because that would touch more of the API.

The rename only breaks callers that pass the argument by name, so I still need to search for `defaultUnit:` at call sites and update them. Along the same lines, I'm making `baseDimensions` `params` on both `PhysicalUnit` constructors so registrations read more cleanly. A test should check three things: an empty or null `baseUnit` leaves the quantity's base unit unset, a non-empty one is recorded, and the unit still lands in `DefaultUnitSystem` either way.